Opening a programming file reads the data in, but the form does not change: the tabs keep showing what was there before. After a file loads successfully, every tab should show its contents, and a load that fails should leave the form as it was. The save path's helper names are also unclear and should say what they do.

Right now the open handler stores strPath in GlobalVars.strFileName and calls Module1.dm(GlobalVars.uchProgBuffer). It ignores the result, and nothing repaints the controls from GlobalVars.uchEditProgBuffer. I want one display routine that fills every tab from the edit buffer, at the same offsets read_prog_formSchreen writes to. I will call it only when dm returns 0, which I take to mean success. That way a file that fails to load leaves the current screen and its unsaved edits alone, and the form never shows a half-filled buffer. The routine has to detach the grids' CellValueChanged handlers while it fills them, so the fill-all row does not ask the user questions during the load. It also sets bProgLoaded.

In the save handler the call order stays the same: read_prog_formSchreen, then the buffer preparation with usMLSWVersion, then the file write, and only then is iProgChanged cleared. I am renaming dz and dl to PrepareProgBuffer and SaveProgFile and updating the comment to match. Every other caller of the old names still needs a look. A test should open a known file and check that the tab values match the buffer. It should also check that a failed load leaves the form unchanged, and that saving straight after opening writes back the same data.